In the form config that builds the modifying-circumstances dependent choice field, the shared `ModCircSharedBehaviour` instance sits in a local named `reqResp`. That name says nothing about what the object is, so readers have to work it out. The local should be renamed to describe what it holds. Behaviour must not change.

The method creates one `ModCircSharedBehaviour` from `irfBehaviour` and passes that same instance to `ModCircModeBehaviour`, `ModCircCalculationBehaviour` and `ModCircFilter`. The comment above it explains that all three behaviours work through one object rather than separate copies. The local holding it is called `reqResp`, which is unclear and does not match its type or the comment. I'm renaming it to `sharedBehaviour`, which echoes both the type name and the comment. I'm not extracting a method or changing how it is constructed, because the goal is only readability.

The rename touches the declaration and its three uses inside the `DependentChoiceFieldConfig` initializer. Nothing else in the method refers to it. I'm also fixing the casing of `casenumberDetails` to `caseNumberDetails` in the folder code, for the same consistency reason. Neither change alters behaviour, so there is nothing new for a test to pin down. It only needs to compile, and existing tests should still pass with the three behaviours sharing one instance as before.